In CenterItem, the field holding the PromoPageLoader reference and the CurrentData parameter that supplies it have names ("crossConnect", "theCross") that don't say what the object is. Readers have to trace the type to understand it. Clearer names matching the PromoPageLoader type would make the script easier to follow.

CenterItem keeps a PromoPageLoader in a private field called crossConnect, set from a CurrentData parameter called theCross. CurrentData subscribes to the loader's firstDone stream so it can switch startColor back to defaultCol. The click handler pushes data into the loader's currentActive. Neither name tells a reader that this is the page loader. I want to rename the field to pageLoader and the parameter to loader. Behaviour doesn't change: same assignment, same subscription, same OnNext call, and the existing comment about startColor timing stays.

The field is private, so every use should be inside this class: the assignment, the subscription and the click handler. I'll still search the project to confirm. Renaming the parameter doesn't affect callers that pass it positionally, but C# allows named arguments, so a caller written with theCross: would need updating. A test only needs to confirm that clicking still forwards data to currentActive and that firstDone still resets startColor when it fires before Start.